On the opponent detail screen, the Shitlist, Block and Steal Gold buttons, along with the View Shitlist and View Ranking buttons, are reached by placeholder or path names such as "OpponentDetailScene(Clone)/Shitlist" and "ViewShitlist". The level locks on these buttons cannot be told apart by name. The buttons should have stable, distinct names so they can be found and clicked. Each should still call its handler, and the level gates should be testable.

At present the shitlist telegram test clicks the detail's Shitlist button by its clone path, and it clicks "ViewShitlist" on the opponent panel. The player in the first test stays at level 1. The shitlist button now unlocks only at level 2, and the new locked-button test expects a click on ShitlistButton to do nothing at level 1. So the test has to raise Me(server).Player.Level to 2 before Restart, or the removal click would hit a locked button. I am giving the opponent detail's view-controller fields placeholder names that end in "Button" (ShitlistButton, BlockButton, StealGoldButton, ViewRankingButton, ViewShitlistButton). That lets a lock show up as "ShitlistButton/Lock" and keeps the buttons from clashing with the bare "Shitlist" tab.

I don't rename the handlers to OnShitlistButton. Instead, SendUIEvent strips the "Button" ending when no handler with the full name exists, so OnShitlist keeps working. In the level-1 panel check, "ViewShitlistButton" must be absent. At level 2 it must open OpponentShitlistScene. The removal test should still pin that shitlistIdSet empties after the click.